Earned points on payment are computed from a SaveRate value in the app's local user settings. That value defaults to 0 and isn't tied to the agency. The rate should come from the logged-in member's own saveRate, so each agency earns points at its configured rate.

Right now the payment code sets payment.addPoint to toPrice times Properties.Settings.Default.SaveRate divided by 100, truncated to int. That setting is user-scoped, defaults to "0", and is stored on the local machine. So the rate is whatever was last saved there, not what the server holds for the member. UserManager.Instance.MemberInfo already supplies agencyId to this same payment, and it carries a saveRate. That is the source that matches the rest of the payment data. saveRate is nullable, so I coalesce it to 0. That keeps the old zero-default behaviour when the member has no rate set. The truncation and the worked examples in the comment (10000 at 3 gives 300, 999 at 3 gives 29) still hold, and I only fix the casing of saveRate in that comment.

Once nothing reads SaveRate anymore, the setting should come out of the settings class. Any other readers probably need a look. A test should pin down three cases with a member saveRate: 3 gives 300 for 10000, 999 gives 29, and a null rate or null toPrice gives 0.